The auto-lock timer's tick handler runs on a thread-pool thread instead of the UI thread, yet it decides whether to lock the graph, which is UI state. The automatic lock after more than ten seconds without a touch should run safely on the UI thread, so it cannot cause cross-thread errors or races.

Right now lockTimer is a System.Timers.Timer with a 1000 ms interval and LockTimerTick wired to Elapsed. Its own summary comment says it runs on a thread-pool thread. The handler checks the time since the last touch, the auto-lock setting and whether the graph is already locked, and it probably acts on form state. From a pool thread that is a cross-thread access, and it can race with touch handlers that update the same fields.

The smallest fix is to set SynchronizingObject to the form itself. Elapsed is then marshalled onto the UI thread and LockTimerTick needs no Invoke calls. I could swap in a System.Windows.Forms.Timer instead, but that would change the type, the event signature and the handler. The summary comment on LockTimerTick also has to change to say it now runs on the UI thread. A test should check that the lock still fires only after more than ten seconds idle with auto-lock on, and that the handler runs on the UI thread.